In the company type license proxy, each call (Get, GetList, Add, Update, Delete) builds a new channel factory and closes it only when the remote call succeeds. If the call throws, or Close itself fails, the factory is never shut down. Under repeated errors these open factories and their channels pile up. I want the factory released on every path: success, remote fault, or configuration error. The wrapped exception and its message should stay exactly as they are today. The other service proxies have the same flaw and need the same guarantee.

Today every method in this proxy follows the same shape. It declares the factory with var inside the try block and calls GetFactory(). It awaits the remote operation on CreateChannel(), then calls client.Close(). The catch rethrows any failure as a plain Exception with the message "The configuration of en point has problem", keeping the original as InnerException; some methods include a trailing space in that message and some do not. Close sits after the await, so any exception from the call skips it. The factory then stays open, and nothing else holds a reference to tear it down.

The fix is to make teardown unconditional. A using block would also scope the factory, but its Dispose on a ChannelFactory amounts to Close. Close on a faulted factory can itself throw, which would mask the error the catch is meant to wrap. Aborting in the catch block is not possible either, because the variable is scoped to the try. So I move the declaration above the try as ChannelFactory<ICompanyTypeLicense> initialised to null, assign it inside, and add a finally that calls client?.Abort(). Abort never attempts a graceful handshake, which suits an error path. On the success path the factory is already closed when finally runs, and Abort on a closed factory should probably be a no-op; I still want to confirm that. The normal Close remains, so the graceful shutdown on success stays as it is.

Edge cases matter here. If GetFactory() itself throws, for example because EndPointService is misconfigured, client is still null, so the null-conditional keeps finally from throwing and hiding the wrapped exception. If Close() throws after a successful call, catch wraps it and finally aborts the factory. The catch still rethrows before finally runs, and finally does not swallow or replace that exception. The messages and InnerException handling stay untouched.

The same pattern lives in the other proxies: configuration table, dashboard, contract status, contract supplier status, purchase order status and probably more. Each needs the identical treatment, with its own interface type in the factory declaration and its own variable name (factory, dashboard, channelFactory). Several of those files carry comments saying the factory is left open when the call throws. Those comments have to be reworded to say the factory is aborted, or they will contradict the code.

A test should pin down three things. First, when the remote operation throws, the caller still gets an Exception with the unchanged message and the original as InnerException, and the factory ends up closed or aborted rather than open. Second, when GetFactory fails, the same wrapped exception surfaces and no NullReferenceException comes from cleanup. Third, a successful call still returns the service response. Getting at the factory state probably means making GetFactory substitutable in tests; that still needs a look.